The offer-details form still uses the old names for bill types, bill kinds and change-event states: WITH_MWST, WITH_LOW19, WITHOUT_TAX_AND_LOW19, BILL_STANDARD, BILL_INVOICE, BILL_NETTO, BILL_CASH, OBJECT_NEW and OBJECT_CHANGED. Other forms use yet other names for the same states, so the project no longer agrees on one vocabulary and probably does not build. This form should use the agreed names. Creating a bill from an offer and saving an offer must behave exactly as before, and listeners must still tell "added" apart from "updated".

Right now, when a bill is created from an offer, the form casts the chosen value to BillType. If the type is WITH_LOW19 and the customer has no UIDNumber, it stops before anything is built. Otherwise it sets the tax flags on the bill, on each row and on the receiver, and then sets KindOfBill. When IsSmallCompanyLowInUse is on, every branch uses BILL_STANDARD. When it is off, WITH_MWST maps to BILL_INVOICE, WITH_LOW19 maps to BILL_NETTO, and WITHOUT_TAX_AND_LOW19 maps to BILL_CASH. After the bill is created and after an existing offer is saved, the form sends OBJECT_CHANGED. After a new offer is saved, it sends OBJECT_NEW.

The shared enums in ClsGlobal and BillType are moving to one set of names, and each form has been using its own. Elsewhere, the same "something was inserted" state appears as newItem, ObjectCreated or OBJECT_NEW, and the "something changed" state appears as existingItem, ObjectChanged, OBJECT_CHANGED or even ddlStatusChanged. This form's spellings probably no longer match the settled definitions. The fix here is to move each usage onto its new name and leave the logic alone.

The mapping has to be read by meaning, not by spelling. The old names hide what they mean: BILL_CASH is really the net bill, and BILL_NETTO is really the low-19 bill. The new pairs are as follows. WITH_MWST becomes Brutto, WITH_LOW19 becomes Low19Bill, and WITHOUT_TAX_AND_LOW19 becomes Netto. BILL_STANDARD becomes SmallCompany, BILL_INVOICE becomes BruttoBill, BILL_NETTO becomes Low19Bill, and BILL_CASH becomes NettoBill. For events, OBJECT_CHANGED becomes Updated and OBJECT_NEW becomes Added. I could add the old names as aliases in the enums to avoid touching this form, but that would keep two vocabularies alive, which is exactly the problem. Casting by numeric value instead of by name would be worse still. Renaming at the call sites is the clean route. The comment saying every bill type "falls back to BILL_STANDARD" has to name SmallCompany as well, or it will point at a member that no longer exists.

There are edge cases to keep intact. The missing-UID guard must still fire only for the low-19 type. It checks the same customer field either way, so only the enum name it compares against changes. If none of the three branches match, the code sets no tax flags and no KindOfBill, and that stays so. The event raised after creating a bill must remain an update and not turn into an add, because the offer itself already exists and only its IsBillCreated flag changes. Listeners that refresh tables will react to Added and Updated differently, so the choice matters.

More has to change alongside this form. The other offer forms, the reminder overview and the job creation from an offer are moving to the same names. I still need to check every remaining handler that compares StateInfo, and every switch on KindOfBill, such as printing, templates and stored values. If KindOfBill is persisted as a number, the member order in the enum must not shift, and that needs a look in its definition.

A test should create a bill from an offer for each of Brutto, Low19Bill and Netto, with the small-company setting both on and off. It should assert the resulting KindOfBill, and the CalculateTaxActiv and row CalculateTax flags. It should check that a low-19 request for a customer with an empty UIDNumber is refused. It should check that saving a new offer raises Added, and that both saving an existing offer and creating a bill raise Updated.